When similar connection loads are merged one sign at a time, a load that holds both positive and negative terms is dropped after the first pass, even though its opposite-sign terms have not been moved yet. The later pass for the other sign never sees it, so those terms are lost. Mixed-sign loads should keep their remaining terms until both passes have run.

Right now, after the matching-sign components of every similar load are copied onto `target`, the method removes from `similar` every load that has any components of that sign, using `SignedComponents(x, positive).Count > 0`. That condition also holds for a mixed-sign load, so the load is removed while its opposite-sign terms are still unmerged. The existing comment in the method even says not to remove such a load until it is complete, but the removal condition does not honour that.

I want to remove a load only when it has terms of the current sign and none of the other sign. The loads that stay should have the just-copied terms stripped from their `components`, so the second pass does not copy them again. I leave alone any component for which `IsLoadComponentSigned` returns true for both signs. I still need to check whether zero-valued terms count as both signs. A test should merge a mixed-sign load over both passes and check that every term ends up exactly once.